A loading test claims to cover both the two-link and the no-link start, but it also checks the script runner's error messages for unknown commands and missing objects. Each test should check the one behaviour its name states, so a failure points straight at its cause.

The test currently runs the iPad scene with two links passed through `--links` and asserts "load: iPad" and that `Loading.isConnected` is 0. It then runs Bowling with no links, and that script also contains "fly away" and "show NOTHING". So it goes on to assert "unknown command: fly" and "no object named NOTHING". Those two messages come from the play harness, not from loading. The test name hides that, and a harness regression would be reported as a loading failure. This matches the wider tidy-up, where tests elsewhere are also being cut back to the single claim in their names.

I could split the no-link run into its own test instead. But the harness-message checks have no place under loading, and I still need to see whether another test already covers them or the no-link start. If not, they probably deserve their own home. Because `isConnected` is static, asserting it only right after the two-link run keeps the check tied to that run. The renamed test should pin down that two links leave the game unconnected and it still loads.